The multiple-VM Hyper-V to AWS converter names its per-VM worker PerformConvertion, a misspelling that the other wizard converters share. It also calls the context-as-IBackgroundJobTracker variable "controller", which says nothing about what the variable is. Related converters have the same issue, for example misspellings like "convetorContext". Anyone searching for "Conversion" in the code misses these, and the inconsistent names make reviews harder. I want the spelling and naming fixed across the wizard converters so they read consistently. Behaviour, progress reporting and resource strings must stay exactly as they are.

In this converter, ConvertFromWizard hands PerformConvertion to Common.Converter.ConvertFromWizard, and Common.Converter calls it once per VM index. Inside, the context is cast to IBackgroundJobTracker and stored in a local called "controller". That local then reports progress at 10, 20, 30, 90 and 100, and its Worker is passed to the engine call. The same object is also cast to Common.ConverterContext as converterParams. That name is fine, so I leave it alone.

The need is readability, not a defect. "Convertion" is a misspelling, and "controller" implies a UI or MVC controller when the object is a background job tracker. The ESX-to-AWS converter already calls the same cast "jobTracker", and CloneVMThroughESXi in Common takes an IBackgroundJobTracker parameter named jobTracker. So renaming the local to jobTracker matches what the codebase already uses, rather than introducing a third name.

I could add a null check for the tracker cast while I'm in here. The comments state plainly that progress is reported before the context is validated, so the context must already be an IBackgroundJobTracker. Changing that ordering or the failure mode is a behaviour change, and it doesn't belong in a rename. I keep it pure. The comment that names PerformConvertion also has to follow the new spelling, or it will point at a method that no longer exists.

PerformConvertion is private and only reaches Common.Converter through a delegate, so renaming it here is local to this file. The sibling converters change in step: the ESX-to-AWS converter and the two Azure converters rename their own performers. The ESX-to-AWS converter also renames convetorContext and convertionRes. Common renames convetorContext in ConvertFromWizard, CheckContext and the CloneVMThroughESXi parameter. That parameter is public, but callers pass it positionally. Any caller using a named argument would break, so I should search for "convetorContext:" to be sure. Resource keys such as ConvertWizardProgress10 stay untouched.

Testing is mostly about the build: it must compile, since any missed reference becomes a compile error. A behavioural test for one VM index should still pin down the progress sequence 10, 20, 30, 90, 100 and the VM names formatted into the 20 and 30 messages. It should also check that cancellation after the engine call still returns false without counting the conversion, and that an invalid context still goes through ExceptionPolicy. Those outcomes should be identical before and after the rename.